Several names in the game code don't say what they mean, and that makes the promo, authorization and game-controller logic hard to follow. The worst is the misspelled `CurrentDateTimeStarPromo`, which the promo tests also use. I want these identifiers renamed so they read clearly. The stored PlayerPrefs keys must stay unchanged so that players' saved promo dates and session state still load.

Today the settings class exposes `CurrentDateTimeStarPromo`, and its backing field names read as "Star" promo. Other names mislead too. `_isAuthorized` holds the fallback string that actually means "not authorized": `IsAuthorized` returns true when `SessionCode` differs from it. `_gameLocale` holds the result of `ActivityCurrentLevelPackRepeatedPassage`. `countMinutes` in `SetPositionVideo` is really a position index. The lambda parameter `activity` is really a connection flag. I'll rename all of these: `CurrentDateTimeStartPromo`, `_nextDateTimeStartPromo`, `_notAuthorized`, `_mainLanguage`, `_repeatedPassage`, `position`, `connected`, `turnOffBeggar`. `SetCharUseOrHandlerOpen` becomes `SetCharsCountOpen`, and its declaration and any other callers still need checking.

The catch is that the string values are PlayerPrefs keys and the fallback value. Changing "_currentDateTimeStarPromo" or "_isAutorized" would orphan saved data, and it could make a stored session compare wrongly. So only the C# identifiers change, and the literals stay put. Every caller of the renamed property needs updating: the main controller's promo processing, the buy-money dialog, and the PromoTests and FlowTests. Behaviour should be identical, so the tests only need the new property name. They should still pin down that `ProcessingPromo` sets the start to now and the next start 72 hours ahead.